After MoviePlayer.Play finishes, MoviePlayer.IsPlaying still reports true whenever the movie completes right away, even though onComplete has already fired. Callers and gameplay code that check IsPlaying then think a movie is running when it is not. Once playback completes, IsPlaying should read false.

Right now Play enables the component, starts the DoPlay coroutine, and only afterward sets IsPlaying to true. DoPlay runs synchronously up to its first yield. If playback completes within that span, DoPlay calls onComplete and clears IsPlaying before StartCoroutine returns. Play then sets the flag back to true, and it stays stuck there. The existing comment even describes this outcome as if it were intended. The fix is to set IsPlaying to true before starting the coroutine, so DoPlay's clear is the last write. I'll also reword the comment to match. I could add extra bookkeeping instead, such as checking a completion flag after StartCoroutine returns. Ordering the writes correctly is simpler, and it still covers the case where the movie runs across several frames.

A test should create a MoviePlayer, call Play with a name, and assert two things: onComplete fired, and IsPlaying is false afterward. It should reset the frame loop before and after so tests that use it don't interfere with each other. IsPlaying is static, so leftover state from one test could otherwise leak into the next.